Each test class that runs the game in-process (goals, meta, orders and others) keeps its own copy of the same setup: a temporary saved-data folder, swapping GAME_PERSISTENT_PATH, resetting the engine, cleanup, and helpers to run the player, split its log and reopen saved profiles. The copies have drifted, so classes reset different game statics. In-process runs also fall back to the machine's real data folder, which profile code may delete. Every such class should get one isolated saved-data and data folder, fresh statics, and the same helpers.

Right now GoalsTests is an IDisposable with its own setup. Its constructor points GAME_PERSISTENT_PATH at a fresh "goals-test-" temp folder and calls Engine.Reset. Dispose resets the engine again, nulls UserProfileManager.instance, restores the old variable and deletes the folder. It has a private Profiles(prefs) that resets the engine and the profile statics and builds a new UserProfileManager, a Play that replaces "; " with newlines and splits on "> show", and a Publish wrapper around the event aggregator. MetaTests and OrdersTests carry near copies of all this, and the copies are not quite the same. MetaTests' Saved also clears OptionsManager.isLoaded and GoalsTests' Profiles does not. The Dispose in MetaTests and OrdersTests never nulls UserProfileManager.instance. The constructors only reset the engine, so a profile instance or loaded options left by an earlier test can carry over.

Two things need fixing. The first is the drift. Some test classes start from a cleaner state than others, and there is nothing in the code to say why, so the difference looks accidental. The second is isolation. Only GAME_PERSISTENT_PATH is redirected in-process. The profile code may delete its folder under the local application data, and that location comes from XDG_DATA_HOME, which the tests never set. An in-process test could therefore reach into the real user's data home. Player already sets XDG_DATA_HOME for the spawned game, but only as a path string, and the directory may not exist when the game looks for it.

I'll pull all of this into one abstract GameTest base, next to Player in the shared test file. Its constructor makes its own "game-test-" temp folder, sets GAME_PERSISTENT_PATH, and creates a "data" subfolder inside that same folder and points XDG_DATA_HOME there. That way one Directory.Delete in Dispose removes both. It saves both old variables and restores both on Dispose. The constructor and Saved share a ResetStatics that nulls the instance, replaces the storage Hashtable and clears OptionsManager.isLoaded, so every class gets the strictest version of the reset. Saved has a string overload and a Player overload, and the base also provides Run and Shows. I could have kept the helpers per class and only shared the lifecycle. But the helpers are exactly where the drift crept in, so they belong in the base too. Player should also create its data directory before handing over the full path.

In GoalsTests the base class replaces IDisposable, and the prefs field, constructor, Dispose, Profiles and Publish all go. Play becomes Shows over Run at "globalmap". The two player-based profile reads use Saved(player), and the board test uses Saved(prefs) with the inherited protected field. The base is meant to supply Publish as well. I still need to confirm it does before deleting the local one, or the event tests won't compile. Once the file no longer references System.IO, that using goes. System.Collections seems to remain for other uses here, which I'll check. MetaTests and OrdersTests switch to the base the same way. MetaTests' Boot can then reuse Saved(player) and hand over to Program.Start instead of stepping frames by hand. The other in-process test classes that change with this need the same treatment.

There are edge cases. Saved changes GAME_PERSISTENT_PATH to the player's folder in the middle of a test. That is fine, because Dispose restores the value captured before the constructor ran. Test parallelization is already disabled at assembly level, so the process-wide environment changes don't race between tests. Deleting the folder can still throw IOException, and I keep swallowing it.

For tests, the existing suites should pass unchanged. J30's saved stars, score and time, J46's leaderboard order and the padded board test now all go through the shared Saved. Those tests confirm that the shared reset reads back what the player saved. Running the classes one after another in a single process checks that no profile or options state leaks between them.